Encoded string lookups go through several accessors with unclear names, like am.uo, Utils.fo and StringResources.Get. This makes call sites hard to read and to search. I want one clearly named accessor used everywhere, including the server-time format in SetReceivePingTime. Behaviour must stay the same.

SetReceivePingTime parses timeServerStr with DateTime.ParseExact, using InvariantCulture and a format string fetched by am.uo(611255288). It then takes the ping round trip from pingReceive minus pingSend and stores serverTimeAtSync plus half the round trip, along with localTimeAtSync. The parsing and arithmetic are fine. The issue is that am.uo says nothing about what it does. The same kind of lookup also appears as Utils.fo and StringResources.Get across other files, so there is no single name to grep for.

I'm switching each of these calls to StringDecryptor.Decrypt and keeping the same integer key. A key from am.uo becomes a key into the new accessor unchanged, which should keep the format string identical. I still need to confirm that the new accessor really returns the same strings for these keys. The Utils.fo keys are a separate case, since they look like a different range. I'll also look for any stragglers in the files I'm not touching here. A test should check that ParseExact still accepts a known server timestamp and that serverTimeAtSync is unchanged.